Leaving a level through the pause menu's world button should fail that level exactly once and land the player on the island map. The analytics also need fixing: a level's start and its failure or completion are reported under different progression names, so GameAnalytics cannot tie them together as one progression.

In the analytics handler, LevelStarted passes AnalyticsEvents.LevelStart.ToString() as the first progression level. LevelCompleted passes LevelComplete or LevelFail the same way. GameAnalytics groups progressions by that hierarchy, so every start is orphaned from its end. I could use a single shared constant for all three calls, but the handler already receives episodeType. Using episodeType.ToString() with levelId keeps start, complete and fail under one key per episode and level, and it groups the data by episode in a useful way.

The test I want plays level 1 and waits until an enemy is up, so the level is really in progress. It then pauses with OnPauseButtonClick and presses OnWorldButtonClick. It waits until the active panel is the map and the IslandMapController is active, then waits a little longer so any late duplicate result would still show up. It should check that the results are exactly one Failed. It should also check that the NewProgressionEvent entries recorded after a snapshot taken at the start of the test are exactly a Start and a Fail for FirstChakra level 1. Filtering on that prefix keeps other analytics events out of the comparison.